Removing a game from the season library does the wrong thing when the library file cannot be saved. The game vanishes from the window and its thumbnails are deleted, but the game is still on disk. A failed save should leave the game, its thumbnails and the list unchanged, and tell the user the save failed.

Right now the delete handler in SeasonWindow takes the game out of _library.Games, deletes each clip's thumbnail file, and only then calls SeasonLibraryStore.Save without any try/catch. The existing comment already admits the problem: if Save throws, the game is gone in memory but still in the file, and by then its thumbnails are already gone. I could wrap the existing Save the way SaveQuietly does. That would only swallow the error and leave memory out of step with disk. The better order is to save first. I snapshot the list with ToList before RemoveAll, try the save, and on failure put the snapshot back into _library.Games. Then I show an error dialog and return before any thumbnails are touched. Thumbnail deletion stays best-effort after a successful save, and RefreshGames runs only on success.

The test should make the save fail on purpose. Creating a directory named library.json.tmp in the store folder probably blocks Save's temp-file write. The test then confirms the remove, sees a "Couldn't save" dialog, and checks that the game is still in LstGames and that its first thumbnail file still exists. After that it removes the blocker so the normal delete path can be checked again.